The OGRN check tests cover only an individual-entrepreneur number whose mod-13 remainder is a single digit. A remainder of 10 or higher, where only its last digit is the control digit, goes untested. The 15-digit tests should cover that case.

The test already checks a 13-digit OGRN and a 15-digit OGRNIP through CheckRequisites.CheckOGRN. For the 15-digit form, the control digit is the last digit of the first 14 digits taken mod 13. The current sample, 304500116000157, gives a remainder of 7, so the check digit is just the remainder. That sample passes whether or not the code reduces a two-digit remainder to its last digit, so a mistake there would go unnoticed.

I am replacing the sample rather than adding another, so the test stays the same size. 30450011600019 mod 13 is 11, which makes 304500116000191 the valid number, and the test should expect true for it. 304500116000190 differs only in the control digit, which is exactly what a wrong reduction would produce, and the test should expect false for it. I am not touching CheckRequisites here. If the new assertions fail, the implementation's remainder handling still needs a look.